When a player moves points into or out of the investment on the score panel, the shared game state does not record how much is invested. Other parts of the game that read that state see a stale or zero investment. The shared investment total should always match the panel's current amount.

The panel keeps the investment in its own field, puntosInversion. Each click moves 50 points: investing requires puntuacionTotal to be at least 50, subtracts 50 from it, and adds 50 to puntosInversion. The reverse step adds 50 back and subtracts 50 from the investment. After either step it posts "puntosInicial" with the new amount. The global puntuacionTotal on estadoJuego.estadojuego is kept current, but inversionTotal is never written, so anything reading it, probably a later scene or a saved game, gets an out-of-date value.

I will assign puntosInversion to estadoJuego.estadojuego.inversionTotal right after each change, in both branches, just before the notification. The panel field stays the source of truth and the global simply mirrors it. Writing it only once on leaving the panel could be missed. A test should check that after any series of invest and withdraw clicks, inversionTotal equals the panel amount. It should also check that a click refused by the 50-point check leaves both values unchanged.